The raise slider code in RaiseValues is hard to read and maintain. Its locals have meaningless names like num, num2 and num3. These appear in the slider-building loop, the max-step calculation and the step-factor calculation, so it is difficult to tell what each value means or to check the logic against the comments. I want these methods made readable with descriptive names and a few needless casts and temporaries cleaned up. Slider behaviour must stay exactly the same, because players rely on the raise amounts it currently produces.

The class builds a list of raise amounts for the bet slider. In the main routine, num2 holds the candidate next slider value: the last entry plus the current step. It is capped at endValue. num3 is how many times a given step is added, computed from stepFactor divided by the step's position plus one. num keeps a running total of those adds. In GetMaxStep, num is the ideal step size derived from the big-blind-scaled bankroll, and it is compared against neighbouring entries in steps to pick the closest one. In GetStepFactor, num is the sum of each allowed step divided by its index plus one, and the bankroll is divided by that sum. The existing comment even refers to "BR/num", which tells the reader nothing.

I'll rename by meaning. In the slider loop, num2 becomes nextValue, num3 becomes adds and num becomes totalAdds. In GetMaxStep, num becomes idealStep. In GetStepFactor, num becomes weightedStepSum, and I'll update the comment to match. These names come straight from what each variable holds, so the comments and the arithmetic line up. I'm keeping the control flow, the loop bounds, the `>= endValue` cap and the `i > 0` guard exactly as they are. This is purely about readability, and restructuring the loops would make it harder to confirm nothing changed.

Two small simplifications come along with it. In GetStepFactor the expression casts the step to float, the divisor to float, and the whole result to float again. Dropping the outer cast and the divisor cast gives the same value, because a float divided by an int promotes the int to float. SetRaiseBarStep stores the looked-up slider value in a local only to return it, so it can return sliderValues[index] directly. Everything renamed is local, and the method signatures stay the same, so no callers should need to change. I'll still check that totalAdds is used further down in the method and rename any later references to it consistently.

A useful test fixes the exact contents of sliderValues for several combinations of value, BB, startValue and endValue. It should include a case where the end value is hit mid-step, so the cap path runs. It should also include bankrolls large enough that GetMaxStep lands between two steps and has to pick the closer one. The results of SetRaiseBarStep at multipliers 0, 1 and a middle value should match what the code produces today.